The ad-event wiring in the section-complete menu buttons is noisy. It subscribes and unsubscribes the interstitial handlers by wrapping each method in an explicitly constructed System.Action delegate, and the wrapper's type has to match each event's signature by hand. The same kind of redundant conversion appears elsewhere in the project. The code should read plainly and behave exactly as before.

OnEnable attaches three handlers to AdMobAndroidManager events. Two are parameterless Actions (interstitialReceivedAdEvent and interstitialDismissingScreenEvent), and one takes a string (interstitialFailedToReceiveAdEvent). OnDisable detaches the same three. Every one goes through an explicit new System.Action or new System.Action<string>. C# method group conversion produces the same delegate implicitly, so these wrappers add nothing. Unsubscribing still works after the change, because delegate removal compares target and method, not the delegate instance. That was already true for the freshly constructed delegates in OnDisable, and it stays true for the implicit ones. I'm leaving the order of the removals as it is, since order doesn't matter for independent events.

I prefer the plain method-group form over keeping the wrapper under a shorter alias. It lets the compiler infer the signature, and if an event's parameter list ever changes, the compiler flags the mismatch right at the subscription. The same cleanup fits the other spots with redundant casts: the AddComponent result cast with as, and the App42CallBack casts on GetHighestScoreByUser. For those casts, I should confirm GetScoreCallBack really implements App42CallBack and that no overload becomes ambiguous. There is no logic change. A quick check is enough: with the component enabled, the dismiss and failure handlers should still fire, and after disable no callbacks should arrive.